The TCP port field accepts an empty value. The server settings parse this field as a number, so an empty port gets through validation and then fails later. A blank port should be rejected like any other invalid input, and the field should keep its previous valid value.

Right now `VerifiableTcpPortValue.IsValidInputValue` returns true whenever `string.IsNullOrEmpty(value)` holds. Only non-empty input goes through the digits check, `int.TryParse` with `NumberStyles.None`, and the `MaximumPort` bound. The class summary even says the field can be empty. That was probably meant for optional fields, but the server settings parse the port, so an empty string should not count as valid. I'm dropping the empty short-circuit so that every value has to pass the numeric checks. I'm doing that rather than mapping empty to a default port, because that would hide a missing setting. I also need to confirm that `IsNumbersOnly(value, false)` returns false for null or empty input. If it does not, `TryParse` fails on empty anyway, so empty is rejected either way. I'll update the summary to say the field is never empty.

The existing test sets "-1" and checks that the value stays "5432". I'll add the same check for `string.Empty` before the "65535" case, so the test pins down that a rejected empty assignment leaves the previous value in place. I should also look at whether any stored settings or defaults rely on an empty port, since those would now fail validation.